Starting a game from the main menu (Play, then Play on the selection menu) reaches Scene1, but nothing sets the level name on that path. The level only works when something else has set it first. Starting from the menus should load the first level properly, showing customer "1/5", without exceptions.

The test that loads every scene sets GameManager.Instance.LevelName to "level1" before it loops over Scenes.BuildList. The menu-navigation test only checks that Engine.SceneName becomes "Scene1". Real players never get that assignment, so LevelName is probably null when Scene1 starts from the menus. The test probably passes today only because the GameManager singleton outlives a single test and keeps state set by another one. I will give the LevelName field a default of "level1" in GameManager rather than set it in a menu handler. That way any entry into Scene1 has a valid level, and the workaround in the scene-loading test can go.

To stop state leaking between tests, GameTest's constructor will clear the private static "instance" field on GameManager by reflection. The menu test should then wait after pressing Play, assert the scene name together with the textCustomer text "1/5", and assert that Out contains no "Exception".